Opening the custom-header editing flow on the safety label page can crash the app. This happens when a label entity has no name, or when no entity matches the safety view model's CustomHeaderID. The flow should not crash in either case: it should skip entities without a name and show no selection border when nothing matches.

Both handlers that open the bottom drawer for the custom header find the entity by calling e.Name.Equals(...) with CustomHeaderID and OrdinalIgnoreCase. If any entity in FirstSide.LabelEntities checked before a match is found has a null Name, that call throws before the search finishes. If nothing matches, FirstOrDefault returns null. ShowBorderOnCurrentlySelectedEntity then clears all borders and sets DrawBorder on _currentlySelectedEntity without a check, so it throws a NullReferenceException. I'll switch the comparison to the static string.Equals, which treats null on either side as a normal value. I'll also return early from ShowBorderOnCurrentlySelectedEntity when the selection is null, after borders are cleared, so a missing match leaves no stale highlight. Putting the guard in the shared method covers both callers and any others.

After the border call, both handlers pass _currentlySelectedEntity to CalculateBottomDrawerHeight, and that can still be null. That method, and whatever opens the drawer, still need a look to confirm they handle null. Tests should cover three cases: a null-named entity sitting before the match, no matching entity at all, and a case-insensitive match that still gets its border.